Two test classes each carry their own identical private copies of the helpers that open a screen with a tile's SSModel extra and that check and dismiss an alert. A fix to one copy can miss the other. The tests should share one definition so every screen test opens screens and handles alerts the same way.

This test class has a private static Open<T> that builds a Bundle, puts the SelfServe serialized with JsonConvert under "SSModel", and asserts the activity type that Device.Launch returns. It also has Alert, which asserts the screen holds the message on a line of its own, indented by two spaces, and presses OK. Another test class has exactly the same two methods. As more screens get tests, the copies will drift apart.

I'm moving both into TasksDevice as public static methods and adding a using static FenroLin.Tests.TasksDevice so the call sites stay unchanged. TasksDevice is already shared, and this class already calls TasksDevice.Stop in teardown. TasksDevice now needs usings for Android.OS and Newtonsoft.Json. The remaining Bundle and JsonConvert usings here should be checked, and dropped if nothing else uses them. Behaviour should not change, so the existing tests themselves check the move.